The board, stage and upgrade test classes each carry their own private copies of the same small helpers: looking up the board logic, reading a UI label's text, letting the board settle, and, in the board tests, a frame-stepping wait loop. The copies have already started to drift: one settle waits with the console "wait" command, the other with a local loop. I want one shared set that every game test uses, so that waiting and settling behave the same everywhere and a fix to any of them happens in a single place.

In the board test class, `Wait(seconds)` steps `Host.Frame()` in a loop, adding `Host.FrameTime` each pass until it reaches the requested seconds minus 0.0001. `Settle()` steps up to 300 frames until `Logic.AllowShuffle()` reports the board at rest, then calls that local `Wait(0.5f)`. The stage tests have a `Settle()` with the same 300-frame loop but finish with `Run("wait 0.5")` instead. The board, stage and upgrade tests each declare a `Text(path)` that finds the object and reads its `Text` component, and the board and stage tests each declare `Logic` as a shortcut to `BoardLogic.Instance`.

So there are two or three copies of each helper. Worse, the two `Settle` versions wait for the last half second in different ways. Nothing seems broken yet, but a change to timing in one class would not carry over to the others, and anyone writing a new test class would copy one of these again.

All of these classes already derive from the abstract `GameTest`, which already holds shared plumbing such as `Run` and `Dispose`. That is the natural home for the shared helpers. I make `Logic` and `Text` protected static there, since neither needs instance state. `Settle` stays a protected instance method because it uses `Run`. For the final half second I pick the stage tests' `Run("wait 0.5")` form, so that the shared settle goes through the same path as scripted waits. In `GameTest` I write the component type as `UnityEngine.UI.Text`. That way the helper does not depend on whether that file imports the UI namespace, and it cannot be confused with the helper's own name.

The board tests also need a plain wait in many places: three seconds after loading the scene, and the 0.5, 1, 2, 3, 4, 6 and 8 second waits scattered through the tests. Instead of moving the private loop into the base class, I call the host's wait directly as `Host.Wait(seconds)`. The host is what advances frames, so it is the right owner of "advance this much game time". I still need to check that `Host.Wait` exists with a float parameter and that it steps frames the same way the local loop did, including the small epsilon on the end condition. If it rounds differently, a test that asserts on an exact clock value could shift by a frame. The pause test compares `Clock()` for equality across a paused wait, so it should not care. The mana bar assertion checks to 3 decimal places after a 3 second wait, so it probably does not care either, but it deserves a run.

Other changes follow from this. The private `Wait`, `Settle`, `Logic` and `Text` come out of the board tests, and `Logic`, `Text` and `Settle` come out of the stage tests. The upgrade tests lose only their `Text`. Each `Wait(...)` call site in the board tests becomes `Host.Wait(...)`, including the loop that polls `WebCell()` every half second. The board tests' `WaitUntil`-style helper, `Clock`, and `Shown` stay where they are, because only the board tests use them.

No new behaviour should appear, so the existing tests are the check. Every board, stage and upgrade test should pass unchanged, especially the ones that depend on settling: the spider web, tool and hint flows. The point of a shared `Settle` is that the board tests now end their settle through the console wait, so those tests confirm that switch does not change outcomes.